Encrypting or decrypting bytes or files with an explicit key through the RSA helper silently replaces the helper's shared key pair. Afterwards, GetPrivateKey no longer returns the key it gave out before. These calls should leave the shared key untouched, should free their providers and file handles, and round-trips should also work with 2048-bit keys.

The string Encrypt and Decrypt already import the supplied XML into a local RSACryptoServiceProvider, with a comment saying this keeps the shared static key. The byte-array Encrypt and the file Encrypt still call FromXmlString on the static Rsa, and so do the matching private-key decrypt paths. Importing a public-only key there overwrites the stored pair, so a later GetPrivateKey returns something other than the XML callers captured earlier. I am following the existing local-provider pattern rather than saving and restoring Rsa, because restoring would still race if other code uses the static key at the same time. The file path also sizes its blocks from Rsa.KeySize, so it has to read the block size from the local provider. Otherwise a key whose size differs from the static one breaks the chunking. The providers and both FileStreams are never disposed today, so I am wrapping them in using declarations.

Tests should check that after a byte Encrypt with publicXml, GetPrivateKey still equals privateXml, and that a single byte decrypts back to itself. They should also round-trip "火" through the string API with a freshly generated 2048-bit key, using its public part built by cutting the XML at the P element and the private XML passed through ConvertRsaXmlBitValue.